The Kerisel-Absi medium type enum is referred to by different member names in different places. The table reader uses BUTEE, POUSSEE and NON_PESANT. The coefficient form uses ButeePesant, the misspelt Pousee, and NonPesant. The names cannot all match one definition, and the mix makes the three media hard to tell apart when reading the code. I want a single consistent set of names that says which medium is meant, used everywhere the enum appears: reader, form and tests. The page lookup and interpolation results must stay exactly as they are.

The reader picks everything by comparing against AssistantKeriselAbsi.EnumTypeMilieu. That covers the index file (Butee1.txt, Poussee1.txt or Mnp1.txt) and the occurrence type (SbutelAsY, SpousselAs or MaterielNP). It also covers the weightless page number formula, the shortcut that returns a coefficient of 1 when value1 is 0 for the weightless medium, the DoubleBorne bounds for the four inputs, and the row and column index arithmetic. All of these branches name the members BUTEE, POUSSEE and NON_PESANT. The form drives the same enum through a combo box but spells the members ButeePesant, Pousee and NonPesant. Two vocabularies for one enum mean at most one of them matches the definition. Probably the definition has already moved on or is about to, and the reader and form have to follow it.

I'm settling on ButeeMilieuPesant, PousseeMilieuPesant and MilieuNonPesant. They say what the enum describes: passive and active earth pressure in a weighted medium, and the weightless medium. They also fix the Pousee typo. I considered keeping the uppercase names and adding the form's names as aliases, but that makes the confusion permanent. Patching only the form to the uppercase style would leave names that don't say the first two media are weighted, and the non-weighted panel logic in the form leans on exactly that difference. A plain rename everywhere is the cleanest option.

This is meant to be a purely mechanical rename in the reader, so behaviour must not shift. In GetData, the three if/else-if branches keep their file names and occurrence types. The weightless filenumber branch and the value1 == 0 early return keep their conditions. The switch that builds borne1 to borne4 keeps the same default-value arrays for each medium. In the index mapping switch, the passive rows still descend from 50 and the active rows from 80, both in steps of 5, with columns rising from 10. Weightless rows still start at -45. Only the case labels change. I need to make sure I don't swap a label while renaming, for example putting PousseeMilieuPesant on the Butee arithmetic. That mistake would still compile and would silently read the wrong table.

Other places have to change too. The form's InitPanel and its non-_CalculKayKpy path now default the combo to ButeeMilieuPesant. UpdatePanel compares against the new names to decide panel visibility, which combos to refill before LoadPageData, and whether btnTransferer shows. The tests that call reader.GetData with the passive medium need the new name. Any other caller of EnumTypeMilieu still needs a search. The combo is filled by GuiTools.CreateComboBoxFromEnum, so if it builds its labels from member names, users will see different text. I still need to check whether it uses descriptions instead.

There are also risks that could break quietly. If the enum's underlying values are reordered rather than just renamed, anything that stores the medium as an integer would change meaning. If a value is persisted by name somewhere, such as settings or saved projects, old files might stop loading. Both need a look before I finish. Keeping the member order intact avoids the first problem.

The existing test is the right anchor. For the passive medium with 0, 0, 0 and 30, the reader must return EnumTypeResultatKerisel.Exact with a value of 3 to four places. At 32.5 it must return the midpoint of 3 and 3.6902 to three places. Equivalent checks for PousseeMilieuPesant and for MilieuNonPesant with value1 of 0 returning 1 would catch any case label that lands on the wrong branch.